When an outline editor closes, its tree rows are only detached from the tree and never disposed. So they keep their handles. A damaged outline that fails to load also leaves its disposed editor subscribed to the shared undo and scroll events. Typing in the next editor then calls handlers on the dead one, whose tree is gone. Closing an editor should release its rows, and a failed or closed editor should stop receiving events meant for other editors.

Today the editor's teardown calls m_TreeView.Controls.Clear() and then disposes the tree view. Clearing the collection only detaches the SDUCItem rows, so each keeps its window handle and is never disposed. Separately, each SDEditForm hooks the static SDUCItem.UndoEvent and SDUCTextBox.ScrollText in its constructor and never unhooks them. The static delegates therefore keep every form alive. When a damaged outline fails to load and its editor is disposed, that dead editor's SDUCItem_UndoEvent and SDUCTextBox_ScrollText still run on the next keystroke in any other editor, against a tree that has already been taken away. I'll make the tree's ClearControls dispose every row above index 0 before clearing; disposing a child removes it from Controls, so the loop runs while Count is above 1. Then teardown calls ClearControls instead of Controls.Clear. For the events, I'll override Dispose(bool) on the form to remove both handlers before calling base. That covers the failed-load path, which probably never goes through the normal close.

The test captures a row from an opened editor and asserts it IsDisposed after closing. It then writes a Broken.tmo with a bad header, refreshes the list, activates it and dismisses the error. Next it opens a new editor and types into a row's text box via OnKeyPress. With the stale handlers gone, that keystroke should reach only the live editor and close cleanly.